The text driver that plays the game line by line gives misleading answers. The status line's "game over" field follows the retry button rather than the game over screen itself, so it can disagree with what the player actually sees. The key lines also accept words that are not movement keys, such as other key names or bare numbers, and then hold keys the game never reads, so a typo looks like a valid command that does nothing. I want "game over" to reflect the game over screen, and key lines to accept only Z, Q, S and D, with the usage message for anything else.

Right now `Shown` takes a `Component`, null-checks it, and reports whether its `gameObject` is in `Engine.objects` and `activeSelf`. `Click` uses it to refuse a button that is not on screen, and the status line uses it for the pause and game over fields. Because it only accepts components, the pause case has to pass `pauseMenuUI.transform` just to get back to a GameObject. The game over field passes `retry`, so it reports on the retry button's own object, not on the screen it sits on.

That is the real bug. `activeSelf` only describes the object itself. If the game over panel is switched off while the retry button's own flag stays on, the status probably still reads "game over shown", and a "retry" or "quit" click would go through against a hidden screen. The check has to look at the object that actually gets toggled. For the status line that is `over.GameOver`, and for pause it is `pauseMenuUI`, both of which are already GameObjects. So I'll make `Shown` and `Click` take a `GameObject` directly instead of converting screens into components. Callers that hold components pass `menu?.gameObject` or `retry?.gameObject`. With the null-conditional a missing menu becomes null, `Engine.objects.Contains(null)` should come back false, and the `&&` short-circuits before `activeSelf`, so I can drop the explicit null check. I should confirm that `Contains` tolerates null for whatever collection `Engine.objects` is. I'm keeping `activeSelf` rather than switching to hierarchy-wide activity. Once the check points at the screen objects themselves, that is enough, and it matches how the rest of this shim behaves.

For key lines, the current code runs every word except the trailing count and "wait" through `Enum.TryParse<KeyCode>`. Unknown words become Escape and are then rejected, which also rejects a literal held Escape. But `TryParse` accepts numeric strings, so something like "7 10" holds an arbitrary key code. It also accepts any real key name, and the hero ignores all of them. The usage text's key examples only use Z and D. So I'll validate the words as strings: each must be a single character in "ZQSD", and only after that does `Enum.Parse` turn them into key codes for `Input.held`. That removes the Escape-sentinel trick entirely. I'm also moving the frame-count parse ahead of the key check; the order doesn't change which lines are accepted, but it reads better.

Nothing else needs to change for the commands themselves, since "play", "quit", "retry", "resume", "menu" and "Escape" keep their meanings. "quit" still chooses the main menu's quit when the menu screen is shown, and otherwise falls back to the retry screen's quit.

Tests should cover the following. "play" from the main menu loads level 01, and "quit" there sets `Application.hasQuit`. A combined line like "Z D 10" moves the hero and the camera follows. Gem, health bar and enemy contact behaviour should be driven through these lines. A line with a non-ZQSD word, or a number in key position, should come back with the usage message. The game over field should say "shown" only once the hero's hp reaches zero.